The private delegate that backs the ItemsVScroll event has the one-letter name "h". That tells a reader nothing, and it is easy to mix up with other locals or handlers in the control. The field should get a descriptive name tied to the event it stores. The event's public behaviour, its synchronization and subclass overrides must stay exactly as they are.

Right now the control keeps its ItemsVScroll subscribers in a private ScrollEventHandler field called h. The custom add and remove accessors, both marked MethodImplOptions.Synchronized, combine and subtract handlers on h. OnItemsVScroll checks h for null and invokes it with this and the ScrollEventArgs. The field's doc comment already says it backs ItemsVScroll, but the name itself doesn't, so anyone scanning the class has to trace the accessors to see what h is. I'll rename it to itemsVScroll so it matches the event name in camelCase.

This is a pure rename of a private member. The public event signature stays the same. So do the synchronized accessors and the protected virtual OnItemsVScroll, which means subclasses and subscribers are unaffected. I only need to update the three places that use the field: the add accessor, the remove accessor, and the null check plus invocation in OnItemsVScroll. Elsewhere in the file I should search for any other reference to h, such as a direct raise outside OnItemsVScroll, so the build doesn't break. Reflection on the old field name is unlikely, but worth a quick look. A test only needs to confirm that subscribing, raising through OnItemsVScroll, and unsubscribing still behave as before.